Loading a Prefab from a file name does nothing today. The constructor that takes a filename leaves the prefab empty, so no members or child display objects come from its template in the data folders. Prefabs should be built from their template files so UI layouts authored as data actually appear.

Right now Prefab's static constructor, its filename constructor and the private Load method are all empty. The filename a caller passes is dropped, and they get a blank prefab. I need the filename constructor to call Load. Load should find the file through GameApplication.FindDataFile, open it with TemplateReader.FileOpenRead in a using block so the stream is always closed, read it with World.ReadTemplate, and apply the result to this instance through TemplatableExtensions.ApplyTo.

There is a catch. The default conversion would set a nested display object as a plain member, not attach it as a child. So the static constructor has to register a UITemplateConverter with TemplateActivator once, before any template is applied. That converter sends a DisplayObject value given to a DisplayObjectContainer to SetTemplateChild and passes everything else to the base behaviour. A missing data file probably fails inside FindDataFile or FileOpenRead, and that still needs a look. A test should load a small template with one named child display object and one plain member, then check that the child is attached under its name and the member is set.